When fetching user details fails with an API error other than 404, the error is silently swallowed. Nothing is reported and the user sees nothing. Only "user not found" should escape to the caller. Other failures should be reported, and the caller should be able to tell the user. Separately, clearing the dirty flag does not notify bound views, so they keep showing a stale `IsDirty`.

In `GetUserDetailsAsync`, the `ApiException<JsonError>` clause is checked before the general `ApiException` clause. It catches every status, rethrows only 404, and for everything else just falls out and returns the current result with no tracking. Because that clause catches them, those errors never reach the `ApiException` handler that follows. I will put an exception filter on the typed clause so that only a 404 is caught and rethrown. Any other status then drops through to the `ApiException` handler, which the comment says tracks it and returns the current result. That assumes `ApiException<JsonError>` derives from `ApiException`, which I still need to check. This is better than copying the tracking code into the typed clause, because the error handling stays in one place.

Callers such as `ReloadUserData` should keep navigating to user creation on a 404. They should show an error dialog when no details come back and track any other exception instead of only writing a debug line. `ClearIsDirty` must raise `OnPropertyChanged(nameof(IsDirty))`. Tests should check three things: a 404 still propagates, a non-404 `ApiException<JsonError>` is handled by the general handler and does not throw, and clearing the flag raises the change notification.